The clone-brush window's code is hard to follow because its names say nothing. The two cursor rings and four cross pieces are numbered rather than named, the method that moves the cross to follow the source point differs from the ordinary one only by a trailing 2, the brush button's click handler has a designer default name, and a zoom variable called a double value holds an integer percentage. I want the names to say what each piece is and does, so the cursor and cross code can be read and changed safely. Nothing on screen or in the cloning should behave differently.

The window draws its brush cursor as two ellipses: `_cursor`, a white ring of diameter `_maskSize * _scale * 2`, and `_cursor2`, a black ring 2 pixels larger that gives it an outline. The Alt-click cross is built from four more ellipses. `_crossCursor` is a white 16×2 bar and `_crossCursor2` its 18×4 black outline. `_crossCursor3` is a white 2×16 bar and `_crossCursor4` its 4×18 outline. None of this can be learned from the names. To know which one is the vertical outline I have to read the setup code, and every sizing and positioning block repeats the same puzzle.

The methods have the same problem. `UpdateCrossPosition` puts the cross under the mouse when Alt is pressed. `UpdateCrossPosition2` does something quite different: it adds up the mouse's travel since the stroke began in `ddx`/`ddy` and places the cross at `startClickX + ddx`, `startClickY + ddy`, so it tracks the source pixel being copied. The handler `Button_Click_1` opens the brush menu and seeds `MasterDiameterSlider` from `_maskSize`. In `ZoomTextbox_TextChanged`, `zoomDoubleValue` is an `int` parsed from the digits in the text box and clamped to between 1 and the slider's maximum. It is a percentage, not a double.

I am going to rename rather than restructure. Merging the four cross ellipses into a helper, or turning the bar and its outline into one shape, would be tidier, but it would change the visual tree and the draw order. Both come from the order of the `RootCanvas.Children.Add` calls, and I want that order to stay exactly as it is. I use role-based names: `_cursorOutline`, `_crossHorizontal`, `_crossHorizontalOutline`, `_crossVertical`, `_crossVerticalOutline`. For the methods I use `UpdateCrossPositionAtSource` and `BrushButton_Click`, and for the local `zoomPercent`. Every use has to follow: the constructor setup, the zoom handler that resizes the cursor and hides the cross, both cross-positioning methods, the mouse-down and mouse-move handlers, the diameter slider handler, and the Alt key handler that makes the cross visible. The numeric offsets (-9, -1, -2), the sizes and the `+ 2` outline margins stay the same.

In the blend loop each channel is computed as `x2 - (double)a * (x2 - x1)`. The `(double)` on `a` is redundant. The other operand of that multiplication is already a double, so `a` would be widened to double anyway, for any numeric type other than decimal. Dropping the cast makes the expression shorter without changing the result. The comment's example (a of 0.25, source 200, current 100, giving 125) still holds, and so does the reasoning that the result stays within 0..255 before the shifts into `sum`.

The one rename that can break something outside this class is `Button_Click_1`. It is probably wired from the window's markup through a Click attribute. I need to check that and update the markup so it names `BrushButton_Click`. Otherwise the build fails, or the button stops opening the menu. The other renamed members are private fields, a private method and a local, so a compile of this class should catch any reference I miss. Still, a project-wide search for the old names is cheap and worth doing.

Since behaviour should not change, a test should pin down what exists now. The cursor outline stays 2 pixels larger than the cursor after a zoom change and after a diameter slider change. The cross becomes visible on Alt and hidden again after a zoom. During a stroke the cross moves by the mouse's travel from the Alt-click point. The brush button still opens the menu with the slider at `_maskSize`. A unit check of the blend formula with the example from the comment, expecting 125, guards the cast cleanup.